The simulation feature that builds local or bot game rooms no longer compiles against the current game-server and player-description APIs. The settings type, the game-server factory and the matched-player constructor have changed their parameter names, and the old boolean options are gone. The room setup needs to build again and keep its behaviour: defaults of 6 to 10 players, a 30-second wait, the computed game duration, and random perks per bot member.

Today the room factory builds GameServerSettings with named arguments: isVulnerabilityScreenEnabled, minPlayersCount, maxPlayersCount, waitPlayersTime, gameDuration and isHpRenewedDuringGame. It then passes the result to the game server as gameServerSettings. Further down, each bot member's random perks go in as perksLevels. C# named arguments break as soon as the callee renames a parameter, so each of these calls now fails. The settings constructor now takes allowCheats, minPlayersInRoom, maxPlayersInRoom and startGameAutomatically, the server wants settings, and the player constructor wants perksProgression. Other code is moving with the same update. The health-regeneration ability, for example, now calls GetOrAdd without the ability argument and reads tick time through AsDouble.

I keep named arguments and don't switch to positional ones. Positional calls would dodge renames but could silently mix up the two booleans or the two player counts. The flags are the part that needs judgement. The vulnerability-screen and HP-renewal switches are gone from the constructor, and the new allowCheats and startGameAutomatically flags are different options, not renames of them. A simulated room should probably start by itself and allow cheats, so I set both to true. I should still check whether the dropped options are now configured somewhere else. The GetOrElse defaults for min, max and wait time stay as they are, and the outer maxPlayersInRoom argument also keeps using MaxPlayersCount with a default of 10. A test should build a simulation room with GameRoomInfo left unset and check that the settings come out as 6, 10 and 30 seconds, that the game starts without outside input, and that bot perks reach the player description.